When a document's header has no currency name (devrovnev is null), saving or updating product prices from its items crashes with a null reference. Such documents should go through normally: the HUF net price is still set, and the euro price is left untouched.

Today, while updating a termekar row from a document item, the code sets hufarnetto from nettoeladar. It then checks whether tbadat.fejlec.devrovnev upper-cased equals kifejezesek.Euro, and if nettodevizaeladar is positive it also sets eurarnetto. The same check appears in two places, the second on the price row with artipid 4. Calling ToUpper on a null devrovnev throws. Documents with no currency filled in, probably plain forint documents, fail at that point instead of only skipping the euro branch.

I am switching both call sites to the null-conditional form. A null currency then compares as unequal to kifejezesek.Euro, and the euro price is left alone. I prefer this to a separate null guard or to defaulting the field elsewhere: it keeps each condition on one line and does not change what is stored in the header. Nothing else needs to change. A test should cover a null devrovnev: hufarnetto is updated, eurarnetto is unchanged, and nothing throws. A second case should check that a lowercase "euro" header still updates eurarnetto.